Error codes returned by the server-side services are inconsistent. The same kind of failure, such as a database error, gets different codes depending on which service reports it (UnknownDbError, GENERAL_DB_ERROR). Naming styles are also mixed. Clients that branch on the ErrorCode metadata should see one code per failure kind, whichever service produced it.

In VirtualQueuesService, three methods catch DatabaseOperationException, log "Database error" through ServerLog, and return a failed FluentResults.Result whose "ErrorCode" metadata is ErrorCodes.UnknownDbError. Any other exception propagates to the caller. Sibling services use GENERAL_DB_ERROR for the same situation, so a client cannot rely on one code for database failures. The fix is to settle on a single vocabulary and map each service onto it. Here that means switching all three catch blocks to ErrorCodes.DatabaseError. The log call, the empty message and the propagation of other exceptions stay as they are.

The alternative would be to keep both names, with one aliasing the other. That leaves the drift in place, so I'd rather fix the call sites and drop the old members. This is a wider rename that touches other services, for example GENERAL_DB_ERROR becomes DatabaseError and UNKNOWN_ERROR becomes Unknown. The ErrorCodes definition and any client or UI mapping of codes to messages probably need updating in step, which still needs a look. Code values may shift, so consumers matching on specific values must be checked. A test should force a DatabaseOperationException in each of these methods and assert that ErrorCode equals ErrorCodes.DatabaseError.